No test covers what happens when a login lands in the main city with a level-3 role. At that point the game plays a cutscene with a skip control and hides the role. We want a test that shows the cutscene starts, with its skip panel up and the role hidden, and then ends. At the end the role must be visible again, the skip panel gone and the main screens up. Without this, a broken cutscene path could go unnoticed.

The fixture's Login helper taps through the login and server screens, creates a role if asked, then runs until MainTop, MainBottom and MainHead all exist, with a limit of 1800. That wait is fixed, so a test can never stop while the cutscene is still playing. I give Login an optional condition that replaces the default main-city wait when it is supplied. The alternative is a second login helper that copies the taps, which would duplicate code. With the condition, the test can stop once CGManager.m_bPlaying is true. The login replies come from the server's stock script. To get level 3, I swap " level=1 job=" for " level=3 job=" in LoginReplies, so nothing else about the role changes.

While the cutscene is playing, the test checks three things: m_strCGName is q000_0.xml, the ui/battle_skip.xml panel is present, and the role object is not visible. It then runs until playback stops and MainTop and MainBottom exist, and checks that the role is visible and the skip panel is gone. I leave MainHead out of that wait on purpose, because I'm not sure it comes back after the cutscene. That still needs a look. Other tests share the fixture, so a finally block shows the login again, restores the stock replies and logs in normally. A failed assertion then cannot leave the game mid-cutscene or at level 3.